Backup data and Restore data on the File menu fail when the program runs under Mono on Linux. Every file copy throws, so no backup is made, and a restore only reports that the data may not be completely restored. The data files are also named with the wrong letter case for a case-sensitive file system. In one case, backup writes the planner file under one spelling and restore looks for it under another. Backup and restore should copy the four data files reliably on both Windows and Mono, overwriting existing copies, so users can really recover their data.

At present the backup routine copies Data.mdb, QPDefAC.dat, QuickPln.dat and TZones.dat from the program folder into QPBackup. Each copy uses the form of My.Computer.FileSystem.CopyFile that takes FileIO.UIOption.OnlyErrorDialogs and FileIO.UICancelOption.DoNothing. Restore copies the same four files back using UIOption.AllDialogs and DoNothing, inside a Try whose Catch sets myMsg to the "may not be completely restored" text. On Windows these forms go through the shell copy with dialogs. Mono's runtime handles the UIOption forms as a folder copy, so it throws when given a file. Backup therefore breaks on the first call, and every restore ends in the Catch.

The fix is to use the plain overwrite form of CopyFile with True. That form is a straight file copy on both runtimes. It also keeps the behaviour that matters here: an existing backup is replaced without a prompt. I could have kept the UIOption forms and branched on the runtime, but that would mean two code paths for the same four copies, and the dialogs add nothing a user needs for four small files. I'll also drop the comment saying that a cancelled copy raises no exception under DoNothing. With no dialog there is nothing to cancel, so the comment would be wrong.

The second cause is letter case. On Linux the program folder holds data.mdb, QPDefAC.DAT, QUICKPLN.DAT and TZONES.DAT, and other code already writes QUICKPLN.DAT under that exact name. So the working-folder names in both backup and restore have to match those spellings exactly. Windows ignores case, so nothing changes there. Inside QPBackup the program chooses the names itself, so they only need to agree between the two routines. Today backup writes Quickpln.dat but restore reads QuickPln.dat. On a case-sensitive file system the restore would never find that file, so I'll write QuickPln.dat in both places.

Two edge cases need care. Backup has no Try around its copies, as far as these lines go. Under the old form an error meant a dialog; now a missing source file, or a missing QPBackup folder, raises an exception to the caller. I still need to check whether something earlier in the routine creates QPBackup, and whether CopyFile creates the target folder itself. Restore keeps the partial-overwrite behaviour described in its comment: a failure midway leaves the earlier files already replaced. Changing the copy form does not alter that, and it is outside this task.

Nothing else should need to change for the copies themselves. The menu text that records the last backup date, and the success message naming the QPBackup folder, stay as they are. Restore's confirmation and message flow is also untouched. The tests start from a reset program folder in its shipped state, so the file names there must use the same case as these copies.

A test should run backup from a fresh start and assert that all four files exist in QPBackup under the names restore reads. It should then change a working file, such as QUICKPLN.DAT after saving a new taxi default, run restore, and assert that the working file matches the backed-up content. It should also check that myMsg is not the error text. That round trip catches both the Mono copy failure and any remaining case mismatch.